The face registration page and the face sign-in page each hold their own copy of the camera lifecycle logic. That logic opens the camera on the UI thread, refuses to reopen it once the page has closed, and closes it synchronously. Each page also keeps its own copy of the code that sizes the preview frame. The two copies are the same, so a fix to one can easily be missed in the other. Both pages should share one implementation of this behaviour, and what each page does today should stay exactly as it is.

Today RegisterFace and SignInFace each keep a `_closed` flag. ReStartCamera posts `_camera.Open()` through `Dispatcher.BeginInvoke` and skips it when `_closed` is set. CloseVideo uses a blocking `Dispatcher.Invoke` to set `_closed` and call `_camera.Close()`. Each page also has a private ShowFrame that scales the frame so its short side is 240 units, sets VideoGrid's width and height, and assigns the image to Video. The two pages carry identical text for all of this. The "closed, never reopen" state really belongs to the camera and not to the page, so I'm moving it into FaceCamera.

FaceCamera gets a `_closed` field and two methods. OpenOn takes a Dispatcher and does the same BeginInvoke with the guarded Open. CloseOn does the same Invoke that sets the flag and closes. I pass in the page's Dispatcher instead of having FaceCamera find one itself, because the thread affinity belongs to the owning view and the pages already hold their Dispatcher. I keep the asymmetry as it is: opening stays asynchronous and closing stays blocking, so the camera is stopped by the time CloseVideo returns. ShowFrame becomes a static helper that takes the grid element, the Image and the frame. That means FaceCamera needs `System.Windows` and `System.Windows.Threading`, and I write `System.Windows.Controls.Image` in full so it doesn't clash with `System.Drawing`.

Everything else in OnFrame stays as it is, including the WaitConfirm early return in RegisterFace. The `isrestart` parameter is still ignored. A test should check three things. A restart request that is queued after CloseOn doesn't open the device. Both pages still size the preview the same way. CloseVideo called from a non-UI thread still returns only after the camera is closed.